The settings guide is forced every time the settings panel is first opened after a log-in. It comes back even after the player plays its dialog to the end. Once played through, the role's data flag should record it, so the next visit opens settings unguided and its close button works at once.

The guide-flag enum gives FirstTimeUI_GameSet its own bit, 8, next to EGDF_GUIDE_TOUCH_SETTING at 4. The settings guide probably sets one of these when its dialog ends and checks the other when deciding whether to force the guide. If so, the "seen" bit never matches the one read, and every visit after a log-in is guided again. I could rename every use of FirstTimeUI_GameSet to EGDF_GUIDE_TOUCH_SETTING. Making the first an alias of the second is smaller: existing callers keep compiling and both names resolve to bit 4. The alias drops its ProtoEnum attribute, because the wire value is now EGDF_GUIDE_TOUCH_SETTING's. Bit 8 is left without a name, and I still need to check that no code or saved data relies on it.

The test logs out and back in as Ada, then opens settings from the right menu. It clicks the dialog's next button four times, checks that the dialog has closed, waits for the close button's handler, and closes the panel. When settings is reopened, it asserts that the close button works at once and that no dialog panel is open. For this, SignOutToTheLogInScreen in StartTests has to become public.